The design editor's save check and one of its helpers no longer compile against the current models. Order attributes now keep their text in `value`, so the checks for locked and shown attributes have to read that field. The same check should read a locked attribute as a number that may have a fractional part, and count it as missing only when it is empty or works out to zero. The unused money-and-cost helper needs to come out of the editor, because it calls a canvas price-row method that does not exist. The goal is an editor that builds with the same save-time validation as before.

The save check decides `hasError` through a chain of branches. The first covers frames that have profiles but no width or height. The second fires when any locked order attribute is empty. The third runs only when `cc_checkOrderFormatOnSaving` is on and requires every attribute marked `ShowOnOrderNode` to be non-empty. All three attribute tests read `attrValue`, and the order attribute model now names that field `value`. This file does not build until those reads change. This is a field rename, so the tests themselves should stay the same and nothing around them needs to change.

The locked-attribute branch also turns the value into a number through `ConvertUtil.ToInt` and treats zero as missing. I want to use `CydeTo.Utils.Util.ToDouble(c.value, 0)` here. A locked attribute can hold a measurement such as a length or a rate, and a fractional value should count as filled in. Reading it as an integer probably drops the fraction, so a small non-zero value could end up looking like zero. Passing 0 as the fallback means text that does not parse is also treated as missing, which fits the existing comment that a locked value converting to 0 counts as missing. I am leaving the branch's logic alone. As its comment says, it is entered only when a locked attribute is already empty, so its result is always true, and the zero test only matters for how the expression reads.

`CompileMoneyAndCost` is the second issue. It calls `_modelData.CompileMoney` and `CompileCost`, sets `money` and `cost` on `OrderInfoData`, and builds end-user price rows from `m_canvas.GetOutItemMoneyEndUserData()`. The canvas has no such method, so this file cannot build while the helper is in it. Nothing in the editor calls the helper, which means taking it out of the compiled partial changes no behaviour. I don't want to delete it outright. It belongs with the other members that are waiting on models still outside the build. The excluded partial of `DesignEditorDlg` that collects those members already says it holds the uncalled money-and-cost compile, so that is where the helper goes, unchanged. An empty stub for the price-row method on the canvas would get this file building, but it would also make an uncalled path look like it works and hide what is really missing.

Nothing else in this file should need to change. The region is left with the cost-list member above it, ending in its empty-list fallback. I still need to search for other callers of `CompileMoneyAndCost` and for any other remaining uses of `attrValue` across the editor's partials, since the rename probably reaches further than this file. I also need to check that `CydeTo.Utils.Util` can be reached here through its full name, or through a using if I'd rather not write it out.

Whitespace is worth thinking about. `string.IsNullOrEmpty` does not treat a value made only of spaces as empty. In the locked branch that value goes on to the numeric test, and with a 0 fallback it would count as missing if it does not parse. In the format-check branch it still passes. That matches the current emptiness rule, so I am leaving it.

A test should fill a locked attribute with a value whose integer part is zero but which is not itself zero. Given the order of the branches, it should then confirm that the third branch's emptiness rule still works when the format check is on: a shown attribute with an empty `value` makes `hasError` true, and one with any text does not. A second test should confirm that frames with profiles and a zero width or height still fail first, whatever state the attributes are in.